Some method names in the Outlook add-in say nothing about what the method does. `Parse2Async` parses a SharePoint site URL and folder path into a chain of location objects. Elsewhere in the add-in, `DoSearchStuffAsync` runs a queued people-picker search. Maintainers reading call sites cannot tell what these do. They should be renamed to names that describe their purpose, with no change in behavior.

`Parse2Async` takes an authenticated `HttpClient`, a root site URL and a target folder's relative URL. Its doc comment says it builds location objects linked through `SubLocation`, and it returns null for a blank site URL or when any step throws. The "2" in the name is unexplained, and I have the same problem with the people-picker search method in the other file. I'm renaming this one to `ParseLocationAsync`, which fits both its result and the `uploadStatus.Locations` assignment at the call site. I'm not splitting or restructuring the method. The goal is readability, and a pure rename keeps the risk near zero.

The comment above the call site names the method twice. It warns that `_authenticatedClient` must be reassigned before the parse call, because `TryGetWebAsync` reads the shared field rather than the parameter. Both mentions need updating, or the warning will point at a name that no longer exists. The ordering constraint itself stays as it is. The method is public static, so I still need to search the project for other callers, including tests, and update them. No behavior changes, so existing tests should pass once the references compile.